The effects-pad test's table of expected console messages mixes real messages with a bare "fmod: LOWPASS_SIMPLE" label that is never actually checked. Each assertion has to filter out that odd entry by testing whether the string ends with ")". This makes the table misleading and the checks harder to read. The table should hold only messages the test really verifies, and every non-null entry should be asserted both on press and on release.

Right now the loop walks `fx`. For each pad it presses, waits two frames, and checks the active colour. It then asserts `Player.Printed(expected[i])` only when the entry is non-null and ends with ")". On release it asserts the matching " off" message under the same guard. The one entry that fails the guard is "fmod: LOWPASS_SIMPLE" at index 3. It sits in the table as a label, but nothing ever checks it. The filter pad's real check is elsewhere: `fx[i].pad is FilterPad` reads the cutoff through `Player.Audio` and the `LOWPASS_SIMPLE \(cutoff=...\)` pattern and asserts it is in range. So the string is dead data, and the `EndsWith(")")` guard exists only to step around it.

I'll make that slot null, like the other pads that print no on/off message. Then the guard can become a plain null check in both places. The array keeps its seven slots, so the index alignment with `fx` stays as it is. Null now means "no printed message expected", and any string means "assert it". Keeping the label and leaving the guard would be the other option, but then a future non-null entry with the wrong ending could go unasserted without anyone noticing. I also need to confirm that every remaining string really ends with an " on (...)" part. The `Split(" on ")[0] + " off"` derivation relies on it, and the echo, flange, tremolo and distortion entries all do. The pitch and filter checks stay unchanged.